The recorder status handler in UICameraingSerias decides that a save failed by comparing the status cast to int against bare numbers such as 512+2 and 1024+1. Nobody can tell which failures these mean, and they silently break if the status values change. Express the same failure check clearly, with unchanged behaviour.

Today the else-if branch casts status to int and compares it against 512+2, 1024+1, 4096 and 2048. When one matches, it opens UIMessage with "保存失败 code:" plus the status and message, then sends LOADING_FINISH. The status already has an enum type, RecorderBaseBehaviour.Status. The literals probably correspond to InitError, VideoStartError, NotSupport and VideoError. Before I swap them, I need to check the enum definition and confirm each value matches, so that the set of statuses reaching this branch stays exactly the same. I compare enum members directly rather than adding named int constants here, because that keeps one source of truth and removes the cast.

The body of the branch stays as it is. The same kind of cleanup is going into CameraSetting, where the degree factor 57.29578f becomes Mathf.Rad2Deg. A test should feed each of the four statuses and confirm the failure message and LOADING_FINISH fire. It should also feed one status outside the set and confirm neither happens.